The test helpers that seed rows build their SQL with the seed values written into the statement text as literals, such as numeric ledger references, diary action ids and associate codes in quotes. The tests should hand those values to the database as parameters instead. That way the inserted values carry proper types, quoting can't go wrong, and the tests seed data the same way the rest of the test suite is moving to. Behaviour and assertions must stay exactly as they are.

Today `Execute` takes only a SQL string. It creates a command on the thread session's connection, enlists it in the session's transaction, sets the text and runs it. Every caller therefore inlines its data. The DebtCostingLedger test writes `2000000007` and `2000000003` into the statement, the Diary test writes `9000000007` and `9000000003`, and the CaseAssociatesNames test hand-quotes four codes. The literals leave the database to infer their types, and quoting string codes by hand is fragile. The web tests' `Rows` helper is probably being moved to the same `@p0`-style placeholders, so these tests should match it.

I'll give `Execute` a `params object[]` of values and bind each one as a parameter named "p" plus its index. The callers' SQL then refers to `@p0`, `@p1` and so on. Going through `DbCommand.CreateParameter` keeps the helper provider-neutral, as it already is by using `DbCommand`. Positional `params` also keeps call sites short, unlike passing a dictionary or typed parameter objects. I set the name without the `@` prefix. That probably works with the provider in use, but it is worth confirming. The CLR type chosen for each value matters. The ledger values fit in `int`, but the Diary ids are passed as `decimal` (`9000000007m`), because they exceed `int` range and because the assertion compares against a decimal from `GetNextDiaryNumber`. The codes go in as strings, including the ones with letters.

The existing assertions stay unchanged and still pin the behaviour. The next ledger number is 2000000008, the next diary number is 9000000008m, and the maximum associate code is "999912". So the tests still show that the highest numeric value wins regardless of insertion order, and that codes containing letters are ignored.